The bundle manager's instruction view model still sets its defaults with the old enum member names: Stop, Auto and Incremental. The core update enums now use different names, so this code no longer matches them. The default instruction and the install defaults should use the current names and mean the same behaviour as before.

Today the instruction view model sets defaults in two places. One is the default set used for a user-defined instruction, which uses the Enable action. The other is the install default set, which uses the Install action and already uses ErrorBehaviour.RollBack. Both refer to RestartBehaviour.Auto and UpgradeStrategy.Incremental, and the first also refers to ErrorBehaviour.Stop. The core enums are being renamed across the project. The core UpdateInstruction already uses ErrorBehaviour.StopExecuting and RestartBehaviour.Automatic, and the rollout view model lists the new PackageProvisionMethod names. So this file has to follow, or it will not compile.

My mapping is Stop to StopExecuting, Auto to Automatic, and Incremental to KeepExistingData. Incremental to KeepExistingData is the one I am least sure of from the names alone. I need to check the enum's documentation to confirm it is the same value and not a change in behaviour. I keep the condition "IsInstalled", the package type "option" and RollBack as they are. I also want to check whether anything persists these enums by their names, because saved bundles might still contain the old spellings. A test should confirm that a fresh default instruction and the install defaults come out with the expected enum values.